The annotation helper in namespace A no longer builds. It still calls the old `AnnotationMark.LoadListOfMarks` overload that takes a document and a page, and it still gates its three page-writing methods on `ImGearLicense.H()`. Both are being renamed or moved in the surrounding annotation and licensing code. The file also carries imports it no longer needs. It should compile against the current API and keep its behaviour: `null` for documents with no pages, and an unchanged write-back when the guard is false.

Two methods here load a page's marks through `AnnotationMark.LoadListOfMarks(doc, page)`, and both only do so when `doc.ARTPage.Length > 0`. One returns the list directly, so a document with no pages yields `null`. The other passes the list on to `F`. Three writer methods build an `XmlSerializer` for `ImGearARTDocumentXML` and take the update branch only when `ImGearLicense.H()` is true. The comment says that otherwise the document is written back unchanged. Alongside this, `AnnotationMark` loses the `LoadListOfMarks` names, the UI layer moves to `ReadPage`/`FromJson`, and the other annotation file switches its guard to `ImGear.IsLicensed()`. This file therefore has to follow the new names.

For the document-based overload, I point the calls at the member `AnnotationMark` now exposes for it, `QB`. The name is unclear, but the arguments and return shape stay the same. For the guard, I use the check local to namespace A, `DDF.J()`, rather than reaching into `ImageGear.Core` as the other file does. That keeps this file's dependencies inside its own namespace and lets `using ImageGear.Core` go. The `ADF` alias for `TraceEx` looks unused, so I drop it too, though I still need to confirm nothing below references it. The comment naming the guard must be updated to match.

Tests should pin down a few things. A zero-page document still returns `null`. A populated page returns the same marks as before. Each writer leaves the document unchanged when the guard is false.